The XML generated for several complements breaks when free-text fields contain characters such as an ampersand, a less-than sign or a double quote. This affects the artwork name in payment in kind, the person's name in the curp/nombre element, and the foreign-trade observations and recipient name. These values should be escaped so the generated XML stays well-formed and validates, whatever text users enter.

Right now each attribute is built by appending the literal name, an opening quote, the raw value, then a closing quote to the StringBuilder. For PzaArtNombre, v2.nombre, cce.Observaciones and cce.Dest_Nombre, the value is user-typed text. A company or person name with "&" or a quote therefore ends the attribute early or leaves a bare entity. The result is malformed XML that fails validation downstream. The project already has R.b, which I take to be the attribute-text escaping helper. The smallest fix is to route these four values through it rather than write a new escaper or rebuild this method around an XML writer, which would mean reworking the whole string-building style of the file.

The surrounding logic stays as it is. Observaciones and Dest_Nombre are still emitted only when they are not the empty string. Identifier-like fields such as curp and FolioSolDon stay raw. PzaArtTecn may also hold free text and probably deserves a separate look. A test should feed names containing &, <, > and " and check that the output parses as XML and round-trips to the original text. I also need to confirm that R.b does not double-escape input that already contains an entity.